Event subscriptions in the controller service stop working almost at once. The execution-status handler and the RAPID data subscriptions are attached through a controller connection that is disposed straight after, so no events ever come back. Subscribe also connects without the default-user logon that the other operations use. Separately, reading or writing a RAPID variable that does not exist fails with a null dereference rather than a clear argument error, and a failed program or module load is silently ignored. Subscriptions should keep delivering events, and these failures should be reported clearly to the caller.

StartSubsystem wraps GetController() in a using block, attaches OnExecutionStatusChanged to controller.Rapid.ExecutionStatusChanged, and then the block disposes the controller. The subscription is tied to a connection that is already gone, so the handler never fires. Subscribe has the same problem. It also calls Service.CreateController() directly, which skips the default-user logon that GetController performs, so it runs under whatever user the connection happens to have. The data subscriptions it sets up are tied to a dead connection as well.

The base class is gaining GetEventController(). It opens a controller once through GetController, caches it, and keeps it for the life of the service. I'll use it in both places. StartSubsystem no longer creates or disposes anything. It attaches the handler to GetEventController().Rapid. Subscribe takes its default task from the event controller and keeps the loop as it is: a null RapidData throws ArgumentException with the name, and a null key from IsSubscriptionActive skips the reference. The first missing name still throws partway through and leaves earlier references subscribed. I'm keeping that behaviour, and the summary comment says so. I could make each caller store its own long-lived controller, but one shared connection kept for events is simpler. It also matches how the digital-signal subscription is being moved onto the same connection. Going through GetController also means the event connection gets the default-user logon.

The read and write paths already turn a null module into an ArgumentException. A null result from GetRapidData, though, is dereferenced straight away: r.StringValue on read, d.StringValue on write. I'll add the matching null check after each one and throw ArgumentException with the variable name as the parameter name, so the caller gets the same kind of fault it gets for a missing module. The stale comment on the read path, which says a missing variable isn't checked, gets updated.

The load path calls loader(target, RapidLoadMode.Replace) and ignores its result, then goes on to set _program for .pgf targets as though the load worked. The loader probably returns a success flag. I'll throw InvalidOperationException with the name when it returns false, so a failed load doesn't report success or update CurrentProgram. I still need to look at what the loader delegates actually return in each case.

Tests should check that reading or writing a missing variable raises ArgumentException naming the variable rather than NullReferenceException, and that a failed load raises and leaves the current program unchanged. They should also check that a status change after StartSubsystem reaches the handler, and that Subscribe uses one connection across repeated calls. One thing to watch: the event connection is never disposed here. Whether the service's shutdown should release it still needs a look.